The drag-and-drop code in this control stores dropped virtual files as items typed as Common.FileGroupDataItem. That item type is meant to live in the root BrasaTec namespace, as the sibling control now refers to it, so this file no longer agrees with it and probably does not build. The control should keep loading a drop of file names and streams, reporting them, and cleaning them up exactly as before.

Right now the control keeps _fileGroupDataObjects as a list of Common.FileGroupDataItem. It creates that list empty when the control is constructed. A successful load replaces it outright, adding one item per file name with its stream, and does not close the streams from the previous load. CleanupFileGroupData swaps in a new empty list. The other control that carries the same logic now names the type BrasaTec.FileGroupDataItem. The new reader, FileGroupDataObject, stays in BrasaTec.Common, so only the item type is leaving that namespace. This file still points at the old location, and that reference has to follow.

This file sits in BrasaTec.CommonUI.Controls, so the plain name FileGroupDataItem should bind to BrasaTec through the enclosing namespaces. That avoids repeating the full qualification the other file uses. I still need to check that nothing named FileGroupDataItem exists in BrasaTec.CommonUI or its Controls namespace, and that no using directive makes the name ambiguous. Behaviour must not move: loads still replace without closing, and cleanup still empties the list. A test should drop a descriptor with several names plus contents on the control and read the count and names back in the DragDrop handler. After CleanupFileGroupData, the count should be zero and the index lookups should return "" or null.